Portal search query parameters define their own free-text "all words" field instead of sharing what the other administration search screens use. Portal search should follow the common search query parameters contract so shared search handling treats it like the other searches.

Right now PortalSearchQueryParametersModelGenerated derives straight from MVCModelBase. It creates its own AllWords2Search StringValueNode, registers it as a child node, and exposes it as a property, next to Code, Name and the rest, with OrderParam at the end. So the portal search carries a private copy of a field that should come from a common base. I will derive from MVCManSearchQueryParametersModelBase and drop the local AllWords2Search node. I am not keeping the property and marking it `new`, because that would leave two nodes in the tree and confuse binding.

I still need to confirm that the base class creates and registers an AllWords2Search node of the same type and name. If it does, views, binders and the transform that fills the data contract keep working by name. If it does not, they break. I also need to check that its constructor runs before the derived one adds its children, so that child order and binding paths stay the same. A test should check that the model tree contains exactly one AllWords2Search node and that a posted value binds to it and reaches the search request.